Nothing checks that asking the save-icon screenshot component to capture a shot for a save mount point actually writes that mount point's icon image. If this path breaks, saves silently end up with no icon. We want a platform test to cover it, so a regression is caught.

The platform tests already cover file listing on a mount point, but not SaveIconWithScreenShot. Its DoScreenShot(mp) is meant to capture the rendered frame and store it as the icon under the mount point's data path, in sce_sys/icon0.png. The capture probably has to wait until the end of a frame, which is why the test should step a frame after asking rather than read the file straight away.

I'll build the component through Host.Build on a fresh GameObject and mount SAVEDATA00. Then I run one frame and assert the icon does not exist yet, so nothing writes it on startup. Next I call DoScreenShot and run one more frame. Checking for pixel content would be brittle, so I only check that the first four bytes are the PNG signature 137, 80, 78, 71. That pins down the path, the timing and the format without depending on what was rendered.